The client of the management host lives in a single, crowded class that is hard to navigate and review. It should be possible to spread it over several source files without any change in behaviour, and namespace imports that are no longer needed should be dropped.

Right now ManagMIOBClient is one internal sealed class that implements IManagMIOBDatabase, IManagMIOBDatabaseCallback, IManagMIOBSignals and IManagMIOBSignalsCallback. Per its summary comment, it rebuilds its data and signal proxies whenever the host channel is faulted or closed. I could pull the data or signal handling out into separate helper classes. But that would change the type's shape and how the proxies are owned and shared. Marking the class partial keeps it a single type with the same interfaces, members and lifetime, and lets groups of members move into their own files. Every other declaration of the class must also carry partial and must not conflict with the internal and sealed modifiers here. I still need to check that.

With that split, the Welvetro.MSystemIF import in this file is probably no longer used, so it goes. Another file also loses its Welvetro.MInfraIS2.Manag import, probably for the same reason, and nothing in it should still need that namespace. A test should check that the project still builds. It should also check that the client still rebuilds its proxies after the channel is faulted or closed, and that database and signal callbacks still reach the same handlers.